The export-format enum used by scheduled reports has had its members renamed so each name matches its file extension: Pdf, Xls, Csv, Htm, Mht, Rtf, Txt. ScheduledReportBase still uses the old names (PDF, Excel, CSV, Html, Text) and no longer builds. It needs to compile again and keep the same default and extension-to-format mapping.

ScheduledReportBase sets Format to the PDF member in its constructor. It also maps a file name's upper-cased extension to an ExportFormat: .PDF, .XLS, .CSV, .HTM, .MHT, .RTF and .TXT each get their own member, and anything else falls back to PDF. The enum now has extension-style names, so every reference to a renamed member breaks. The parallel switch in ScheduledReport is being renamed the same way. I keep the mapping exactly as it is and only change names. PDF becomes Pdf, Excel becomes Xls, CSV becomes Csv, Html becomes Htm and Text becomes Txt. Mht and Rtf are already correct. I could add obsolete aliases on the enum instead, but that keeps two names for one value and doesn't fix the call sites.

The same extension switch now lives in both classes. Merging them is tempting but is a separate refactor, so I leave it. One risk is that the enum values are probably persisted by name, for example when report configs are serialized. If so, the rename could break loading saved reports, and I still need to check how they are stored. A test should feed each extension, in mixed case and with an unknown one, and assert the expected member, with Pdf as the default. It should also confirm that a new ScheduledReportBase defaults Format to Pdf.